The geometry operation and the pixel shader operation read and write their XML through string constants grouped under a class called Internationalization, in nested groups such as Xml.property, Json and IIS. None of these strings are translated; they are XML node names and stats labels. One of them, sufixrot, holds the name of the element that GeometryInfo writes, which its name does not say. Please regroup and rename these constants so each group and each name says what it is for. Saved configurations must keep loading and saving exactly as they do now.

In the geometry operation, version 1 loading looks for an options element. It reads a backgroundcolor attribute and then an equipments element holding parameters children. Each child has a position attribute and a geometry child, and that child is found through Internationalization.Xml.property.sufixrot, whose value is "Info". Saving writes the same names back. GetStatsData returns Internationalization.Json.QueryExecutions. The code works, but every reference reads as if it were localisation. A reader cannot tell from "sufixrot" that it must match whatever GeometryInfo.SaveToXmlNode calls its own element.

The fix is naming only. I want one flat holder for the operation node names, with PascalCase members: Options, BackgroundColor, Equipments, Parameters, Position, Trash, Description and Instances. sufixrot becomes GeometryInfo, after the element it names. The stats strings get small holders of their own, one per operation: QueryExecutions for geometry and LogFiles for the pixel shader. The GoldMine history/changeset pair moves into its own class for the pixel shader's validation messages. Every value stays byte-for-byte the same, "Info" included. That matters more than the names, because these strings are the on-disk format, and a change to "Info" would silently stop existing files from loading their conditions.

I considered two other routes. Inlining literals at each call site would drop the shared holder, but the geometry and pixel shader operations both use equipments and parameters. The test also compares against the constant to pin GeometryInfo's element name, so a named constant is still worth having. Keeping the nested Xml.property shape and renaming only the outer class would be the smallest edit, but it would keep lower-case member names and a grouping by format that says nothing about ownership. Splitting by purpose reads better at the call sites.

Behaviour in the geometry load path must not move. A missing options element is still tolerated only in Live mode. A missing or empty colour still leaves the background transparent. Parameters entries without a position, or without the geometry child, are still skipped. A duplicate position still makes Add throw. Since only identifiers change, all of this carries over. Beyond the geometry operation, the pixel shader operation needs the same replacements. That includes the argument it passes to InvalidArgumentException when its settings element is missing. The XML comment on the holder should now say the values are the member names in lower case, apart from GeometryInfo's. The existing test that references sufixrot has to switch to the new name. Anything else in the project that still references Internationalization probably needs a search too.

For tests, the assertion that GeometryInfo().SaveToXmlNode(1).Name equals the geometry element constant should stay, since it guards that load and save agree on "Info". The existing load test should still pass unchanged with the new names. That shows the on-disk names did not move.